The main form's plug-in toolbar state lives in fields with meaningless names such as am, an, ao, ap, aq and be. That makes the category-tool, sub-tool, tab-mode and menu-bar code hard to read and easy to misuse. These fields should have descriptive names that say what each one holds, with no change in behaviour.

The main form is split across several partial files, and they all share a set of fields with one- or two-letter names. From how they are used, aq is a dictionary of CategoryToolsData keyed by category GUID: Add throws on a duplicate ID, and it is looked up on clicks and enumerated when there are no devices. am holds the sub-tools made visible for the current category, and it is cleared after hiding. an does the same for plug-in tools. ao holds temporary ButtonDescriptor entries. ap snapshots each MDI child's form properties by ViewGuid while in tab mode. be lists MenuBarData containers. Nothing in these names tells a reader any of that.

I plan a pure rename: aq to mCategoriesById, am to mShownSubTools, an to mShownPlugInTools, ao to mTemporaryHowButtons, ap to mTabbedViewFormProps, and be to mPlugInMenuBars. Comments that mention the old names get updated too. Every use in every partial file has to change together, and the declarations have to change with them, or the build breaks. Using the IDE's rename refactoring is safer than find-and-replace on short tokens like "am". There is no logic to test. A successful build and unchanged toolbar behaviour are the check.